On the car selection screen, which cars are locked should depend on the player's progress. A car should unlock when the player completes the championship it belongs to; the cars of unfinished championships should stay locked, keep their locked picture and overlay, and ignore clicks. For example, finishing Keith's championship with three stars on tracks 1 to 7 should make car 3 selectable. Without this, winning a championship never earns its car.

The current Job10 test uses the bare team save and expects car 3 to show "car_locked" with a CarLocked_8 overlay present, while car 2 can be picked. So today's locking takes no account of championship results. The rule I want is that a car unlocks once its championship is complete. I will rewrite the test around that rule, naming cars by what the player has won instead of by fixed indices.

The test seeds the team save with score 1600 on keys 1_1_1 through 1_1_7, which I take to mean three stars on tracks 1 to 7 of Keith's championship. That should win car 3. The 1600 value probably sits at or above the three-star threshold, and I will check that in the star logic. The test should pin down several things. Car 3 shows its own picture "3" and has no CarLocked_3 overlay. Car 4 still shows "car_locked" with CarLocked_4, because its championship is incomplete. Clicking 4 leaves GameState.car at 0. Clicking 3 sets it to 3, shows car_movie3 in CarMovie_3 and Selected_3, and clears ContinueInactive. Continue must still load level0 and stop the menu music, as before. An edge case to watch is a championship with some tracks below three stars. The lock code has to treat that as incomplete, so the car stays locked. The mapping from each championship to its car also still needs a look in the selection code.